The bootloader fails in two ways. A text image is never sent: the write routine returns without putting a single character on the serial line. Closing the bootloader only requests a stop and leaves the serial port open, so the port stays busy afterwards. Text images should go out character by character, and closing the bootloader should release the port. Tests against a simulated unit should cover both behaviours.

In the text write routine, WriteFlash, the loop runs only while the index is within the content and `_shouldStop` is true. Its own comment says this. `_shouldStop` is the flag that RequestStop sets, so in normal use the loop never runs and no byte reaches `_connector`. The condition is inverted. It should continue while no stop is requested, so a stop ends the transfer early instead of being needed to start it. I'll also fix the comment. Close currently just calls RequestStop. It should also close `_connector` when one exists, so callers and tests see the serial port freed. The null check matters because Close may be called before a connector is attached.

On the test side, WriteFlash is protected, so I'll reach it through a small subclass of Bootloader in the test class, as the existing page helper does for GetPages. The simulated unit reads one byte and answers 0x11 for each character of a short image such as ":10". The test should check that Flash returns true, that the unit finishes within its timeout, and that the bytes it received spell the image exactly. In the existing binary flashing test I'll call Close and assert that the port reports not open. That pins down the release. How the per-character reply is checked in WriteFlash still needs a look, to confirm that 0x11 is the acknowledgement it expects.